If anything throws while the outlook bar selection-change handler is processing a group switch, the reentrancy guard stays set. After that, every later group change is silently ignored until the app restarts. The guard should always be released, even when the handling fails.

The handler sets _processingShowHistory to true on entry and returns early if it is already true. That keeps group changes made during an earlier await from being processed. The flag is cleared only as the method's last statement. Any exception between those two points leaves it stuck at true. That could come from reading the group Name, from the string matching, or from calls like ShowPerfTuningDashboard. The handler then becomes a permanent no-op, and switching bars stops doing anything.

I'll wrap everything after the flag assignment in try/finally and clear the flag in the finally block. I won't scatter resets before each call. Clearing it in a catch would also hide the exception. A finally lets the error surface as before and still releases the guard. The early return stays outside the try, so a rejected reentrant call never clears a flag another invocation owns. A test should force one of the show calls to throw, then fire another selection change and check that it is processed.